Lua scripts can name a component class only in certain forms. A plain engine name like 'AudioSource' is rejected with "no type named", unlike Unity's GetComponent. Scripts should be able to give component names with or without their namespace, for engine and game classes alike.

Today TypeOf tries Type.GetType(name) and then typeof(GameObject).Assembly.GetType(name). Both need the namespace-qualified name. So 'UnityEngine.AudioSource' can resolve but 'AudioSource' cannot, and the lookup throws. Names like 'UISprite' probably only work because those classes have no namespace. Scripts expect GetComponent-style naming, so I want one resolver that accepts either form. I plan to search the game's assembly, through typeof(CSToLuaInterManager), and then the engine's. Within each, I match on Type.Name or Type.FullName, looking only at types assignable to Component.

Restricting the search to Component types is important. Short names collide more easily than full names, and a non-component type with the same simple name must not win. The game's assembly goes first, so a game class shadows an engine class with the same short name. That precedence is acceptable, and the doc comment should say it.

Scanning GetTypes on every call costs more than a direct lookup. I may want a cache later. It is probably fine for now.

Tests should pin down several cases: AddComponent with a short engine name, and TryGetComponent with the full name returning that same instance. GetChildComponent with the short name should also return it. A game-side class such as RecordCallback should resolve as well.